The main form no longer builds against the updated S7A and OPC UA class libraries. The property error type, the object type enum members, the OPC UA wrapper and the method signature called back on the UI thread have all been renamed or reshaped, and the Unified Automation SDK namespaces are no longer referenced. The form needs to compile and behave as before. Property errors should still show one dialog with the first error. Object lookups by ID should still resolve channels, devices and data blocks. Cross-thread log entries should still reach the viewer, and the OPC UA connection state should still drive the UI.

Right now `ShowPropertyError` reads `s7aDrv.PropertiesWithErrors` straight from the driver. If the list is not empty, it formats the first entry with `GetS7ADrvErrorMessage` and shows it in a `RadMessageBox`. The ID-based lookup switches on `CS7ADrv.EObjectTypes_t.Channel`, `Device` and `DataBlock`. For devices and data blocks it uses integer division by powers of ten to find the owning channel and device. The logging path re-queues itself with `BeginInvoke`, passing four arguments. The form subscribes to `ConnectionStateChanged` through `CUAObjectBase.S7AOPCUAWrapper`. All of these names now differ in the libraries. The enum members are lowercase `channel`, `device` and `datablock`. The error type is `CS7AObjectBase.CICSDrvPropertyError`, and `GetS7ADrvErrorMessage` in the other partial file already takes that type. The wrapper is `LANTAVIADrvOPCUAWrapper`. The Unified Automation usings no longer resolve and are not needed here.

For the error dialog, I will pass the errors in as a `List<CICSDrvPropertyError>` instead of reaching into the driver. Errors of the new type probably no longer live in one driver-wide `PropertiesWithErrors` collection. A parameter lets each caller hand over whatever list it holds. It also keeps the "report only the first, leave the rest in the list" behaviour without tying the form to one source. Because the signature changes, I am also renaming the method, so every caller gets a compile error and has to pick the list it passes. I still need to find and update those call sites.

The `BeginInvoke` call is the risky spot. The delegate behind `helper` now takes a fifth boolean. A four-element object array still compiles, but it would fail at run time with a parameter count mismatch, and only on the cross-thread path. I will append `false`. I need to confirm that this matches what a direct call on the UI thread gets, so the re-queued call behaves like the original. The early `return` still skips the dialog for the cross-thread case, so a dialog can come only from the re-queued call.

The enum and wrapper renames are mechanical. The device and data block branches keep their digit-truncation arithmetic unchanged. Tests should pin down several things:
- An empty error list shows no dialog, and a list with several errors shows exactly one dialog built from index 0.
- An object ID resolves to the right channel, device and data block, and an ID missing from the lists still yields null.
- Logging from a worker thread reaches the viewer without an exception.
- The connection-state handler fires after connecting, so the UI leaves its initial disconnected state.